The feature-name table in CommonTexture2 is filled with bare integer ids such as 59, 61 and 103. Nothing ties these numbers to the screens they refer to, and if a screen's id changes, the table silently goes out of step. Keys should come from the project's shared GUI identifiers so the mapping is readable and stays in sync with the rest of the code.

Right now this branch creates a fresh Dictionary<int, string> and adds eleven entries. Each entry maps a hard-coded number (59, 61, 62, 63, 51, 56, 111, 55, 57, 102, 103) to a Chinese display label. The comment above it warns that Add throws on a duplicate key. With raw numbers, nobody can easily see which screen each key means or spot when two keys collide. I want each key to use the matching GUIDef constant: GUI_DigGUI, GUI_FashionClothGUI, GUI_FashionWeaponGUI, GUI_FashionHeadGUI, GUI_ChooseFubenGUI, GUI_AwardGUI, GUI_PetGUI, GUI_SkillGUI, GUI_StoreGUI, GUI_AthleticsGUI and GUI_WorldBoss. The labels and their order stay exactly as they are.

The dictionary type stays as it is, and so do the callers that look names up by int. Before swapping, I need to check that each GUIDef constant is an int and equals the literal it replaces, for example that GUI_DigGUI is 59 and GUI_WorldBoss is 103. Otherwise lookups would change behaviour. I also need to confirm no two constants share a value, since Add would throw on load. A test should load this branch and assert each expected id returns its label and that the count is eleven.